The add-to-Ixtafen ribbon action on the Home tab refuses some selections: more items than the configured bulk limit, selections that include an unsent draft, and contacts mixed with other items. Nothing guards this today. A later change could quietly let such selections through and create ticklers or unassigned emails. I want a test that pins down each refusal and its user-facing message, and confirms nothing is written or tagged as a side effect.

The refusal logic behind "HomeEmailRibbonButton" probably already exists, since no production code needs to change for this. What is missing is a test that drives it the way a user would. I can set `OutlookAddinBulkLimit` to '2' in SystemConfiguration, start the module with the existing `StartLicensed` helper, and build a selection from two received mails, a draft in Drafts and a contact. Three selections each target one rule. Three items exceed the limit. A received mail plus a draft hits the unsent-mail rule. A mail plus a contact hits the one-contact-at-a-time rule. For each, I hook `MessageBoxForm` through `Harness.OnForm`, read `lblMessage`, close it, and assert that the form appeared and that the text starts with the expected sentence. I use StartsWith rather than Equal because the message may carry more text after the first sentence.

A message box alone doesn't prove nothing happened. After the loop I pump briefly so any deferred work would surface. Then I assert there are no ptickler rows with `icomkey > 3007` and that UnassignedEmails still holds exactly one row, which is presumably the harness baseline and needs checking. I also assert that the received mail has no `AddedToIxtafen` user property and that `h.Errors` is empty. The first selection checks the count before anything else, so its expected message depends on the limit being applied first.